In the lookup form's column mapping, the user can drop a column by blanking its new name. If that column also has a join field, confirming the dialog goes wrong. With one such column, the rename map gets an entry with an empty key. With two or more, confirming fails outright on a duplicate key.

Dropped columns should simply be left out of the rename map, however many of them carry a join field. Only kept, renamed columns should appear there.

When the dialog is confirmed, RenameMap is built by looping over _mappingTable.Select("FIELD_JOIN <> ''") and calling Dictionary.Add with SHAPETABLE_NOM as the key and FIELD_JOIN as the value. The existing comment already notes the weak spot. The earlier duplicate check only keeps the non-empty names unique, so a row with a join field and an empty name adds an empty key. Two such rows mean a second Add of the same key, and that throws.

A blank SHAPETABLE_NOM is how a column is dropped, so these rows have no business in the map at all. I'll widen the Select filter to "FIELD_JOIN <> '' and SHAPETABLE_NOM <> ''" and rewrite the comment to say why no key can repeat. I could switch to the indexer or check ContainsKey before adding. That would stop the exception but still leave an empty key pointing at a join field for a column that no longer exists, and it would hide any real duplicate. Filtering the rows states the rule directly.

The existing test builds a table with name, qty and note and drops only qty, which has no join field, so it never hits this. I'll add a fourth string column, label, and expect it to map to Caption. Then I'll blank name, qty and label and rename note to REMARK. That gives two dropped rows with a join field alongside a dropped row without one. The test sets the name to a single space, so I still need to check that such a name is treated as empty by the time the map is built. The test pins this down: RenameMap should be just REMARK=Caption, and the source should keep only the REMARK column. I'll also check that entering a FIELD_JOIN cell in gridFields, calling BeginEdit, and moving to another cell leaves Caption in place.